Loading a layout or the saved configuration currently accepts whatever types the file names. It should only build the types a layout actually holds, and refuse anything else, so that a foreign or damaged file cannot make the application instantiate unrelated classes.

Today there are two places that read a layout with a plain BinaryFormatter over a read-only FileStream. One reads ConfigurationFilePath at startup. The other reads a user-chosen FileName after calling menuFileNewSession_Click. Neither sets a Binder, so the formatter resolves any type name the stream contains. I want one shared whitelist rather than per-call logic. TSession.LayoutTypes lists the session, FormSessionSetupSer, the form serialization classes, and their member types, including nested enums and the List<> generics. It also covers the TPortDiscovery and TPort that a detected rover keeps. I assign a KnownTypesBinder over that list at both sites; whether that binder already exists or still has to be written needs a look.

The risky part is completeness. A missed member type, such as a generic List, an enum, System.Drawing.Point or Size, or FormWindowState, will break loading of legitimate layouts. Tests should round-trip a full layout with rovers and assistance stations. They should also check that a stream naming an unlisted type fails through the existing error path rather than loading.